The content local library cmdlets, such as the one that creates a local library, no longer line up with the rest of the vSphere SDK. They still inherit from the invoke-cmdlet base in the old OpenApi cmdlets namespace, and they build their API proxy with a three-argument constructor. The other vSphere cmdlets already use the vSphere-namespace base and the four-argument proxy constructor. These cmdlets should match so the whole set builds and behaves the same way.

Right now InvokeCreateContentLocalLibrary derives from EvteTo.Sdk.OpenApi.Cmdlets.Client.BaseOpenApiVSphereInvokeCmdlet<ContentLocalLibraryApi>. Its CreateApiProxy calls new ContentLocalLibraryApi(client, client, configuration). The other vSphere cmdlets already take BaseOpenApiVSphereInvokeCmdlet from EvteTo.Sdk.vSphere, and they construct their proxies with a fourth argument passed as null, as the namespace-management logs cmdlet does. I am moving this cmdlet to the EvteTo.Sdk.vSphere base. I am also passing null as the fourth argument, so it matches how its siblings build proxies. I leave the client passed twice, since that is what the constructor's two client roles expect.

I could add a using directive and shorten the type name, but these generated-style files use fully qualified names throughout, so I keep that form. The same edit applies to the other content local library cmdlets and to the library usages remove cmdlet. I still need to search for any remaining references to the old base namespace. A test should confirm that the cmdlet still resolves a connection, builds the proxy, and returns the created library id as a string.